In Connect_AVOld, when the connection fails with ret == -1 (a DNS failure or an unknown connection type), the Connected status event is still raised even though the method returns false. Subscribers to the status event get a false "connected". They should get ConnFailed instead.

At the end of Connect_AVOld, the final check calls Disconnect(DeviceStatusReport.ConnFailed) only when Result is false and ret is not -1. Every other case falls into the else branch and calls EReportStatus(DeviceStatusReport.Connected). That includes the ret == -1 failure, even though Result is false there. The existing comment admits this and tells callers to trust the return value rather than the event. That is a poor contract, because anything that only listens to the status event sees a connection that does not exist.

I want to keep the -1 case out of Disconnect. In that case the connection was probably never really set up, so tearing it down probably makes little sense. That needs a look before relying on it. So I add one more branch: when Result is false and ret is -1, I raise ConnFailed directly through EReportStatus. Connected is then raised only when Result is true. I also rewrite the comment to describe the new behaviour. A test should check three cases. A -1 failure raises ConnFailed and does not call Disconnect. A failure with any other ret still goes through Disconnect. A success still raises Connected. The return value stays the same in all three.